The test suite has no end-to-end check that a scan over the loopback broadcast address finds the simulated device and returns the right model, MAC and gateway flag. It also never checks that an IP reset sent afterward actually changes that device's address. A regression in either the scan path or the interface reset command could go unnoticed, so both need to be pinned down together.

The controller's Scan takes a CommnSettingsParameter with ButtonID.VELDARIO_SCAN and returns a ScanResultParameter whose Interfaces list carries ModelName, MacAddress, GatewayInterface and ConnectionType. ResetIP takes a buffer, a six-byte array and a length. Existing tests in this class probably already talk to a simulated device through a shared `device` field. I want one fact that points ScanBroadcastAddress at 127.0.0.1 and scans with a 1500 ms receive timeout. It then asserts exactly one interface, with model SYNC211, MAC 00:1A:2B:3C:4D:5E and gateway "Yes". The model and MAC values are what the simulated device probably reports, which still needs a look.

Next the test builds the buffer the way the IP configuration dialog does: an 8-byte header holding 2, the record length 28 and the MAC, then one 28-byte record. The record starts with IP 127.0.0.2, mask 255.0.0.0 and gateway 127.0.0.1, and its last byte is the ConnectionType read back from the scan. Reusing the scanned type, rather than hardcoding one, ties the two halves of the test together. The device handles the reset asynchronously, so I poll `device.Interfaces[0].IP` up to 50 times with 50 ms sleeps before the final assertion. A single immediate check would be flaky.